Three kitchen handlers pass the wrong target state to the shared state-application routine: serving an item, returning an item to not-cooked, and packing a delivery item. Each should apply the state that matches its operation, so that kitchen actions on order items land in the right state and the kitchen flow stays consistent.

Each public handler in this kitchen service, such as ProcessServedOrderItem, ProcessNotCookedOrderItem and ProcessPackedOrderItem, is a thin wrapper that calls ApplyOrderItemsState with a KitchenStateToSet value. These three currently pass Served, NotCooked and Packed. Those look like names for resulting states, while the handlers stand for actions. The enum probably also has action-style members, and the routine probably branches on those to run the right transition logic. So I will switch the calls to ServeItem, StartCooking and PackDeliveryItem. Moving a not-cooked item back means it restarts cooking, which is why StartCooking fits there.

I don't want to rewrite ApplyOrderItemsState or merge enum members. Fixing the arguments at the call sites is the smallest correct change, and it leaves the other handlers alone, including the cooked and unpacked ones. I still need to check that ApplyOrderItemsState handles all three new values. I also need to see whether the old members are used anywhere else or can be dropped. Tests should call each of the three handlers and assert the resulting item state and any side effects, such as a timestamp or notification.